Several test classes each keep their own private copy of the logic that finds an element's number on a rendered screen page and of the logic that picks a named item from a picker. The copies have drifted: only some say which text was missing, and others crash with a bare exception. One shared, consistent set of helpers is wanted so failures read the same everywhere and fixes land once.

Today this test class defines its own static N, which finds the first page line starting with "[" that contains the text and returns the number inside the brackets. It throws a message naming the missing text and showing the page. Next to it sits a static Pick that finds the picker's line, matches the item's index with a regex, and runs "pick". Another test class has near-identical copies, except its N uses First and so fails with a plain sequence exception. Two more classes parse the bracket number by hand with Substring and IndexOf. I'll move N and Pick, with the FirstOrDefault-or-throw form of N, into TestPhone as public statics. That helper class already owns phone startup, so it is the natural home.

Here I drop the local definitions and add a using static for TestPhone, so Tap and the existing N and Pick calls keep compiling unchanged. The other classes get the same import, or call TestPhone.N directly. TestPhone then needs System.Linq and System.Text.RegularExpressions. Pick itself still uses First for the picker line, so a missing picker still fails without the page dump. Existing tests cover these paths. They should still pass, and a missing element should now report the text and the page in every class that uses N.